Colombia Clarisa invoices that contain a gift card line followed by a regular taxed line are filed wrong. Every line after the gift card goes out as "EXCENTO" rather than with the invoice's VAT, even though its amounts include that tax. Only gift card lines should be sent as exempt.

The Clarisa builder sets codImpuesto once from getImpuesto(invoice.GetTaxRate()) before it loops over the details. The gift card branch overwrites that shared variable with "EXCENTO", and nothing sets it back. So any ordinary line after a gift card inherits the exempt code. The existing comment even states this behaviour. I could compute the code per item in a local variable. The smaller fix is to reassign codImpuesto from the invoice rate at the start of the regular-line else branch. I do that in both places where the item-building block appears, around the 780 and 1003 regions, and I rewrite the comment to describe the intended rule.

The test builds a paid "FE" sale for Clarisa and completes it. It then clones the single detail into a second regular line and marks the original as gift certificate "GC-1". Generation must succeed. This pins down that a taxed line following a gift card still files.